NPC patients sometimes act on the hospital or their room before either is ready, which causes errors or wrong behaviour right after loading. Observation-room patients also never begin their observation. Processes should begin automatically only when they are configured to do so.

In InvokeAfterLoad the readiness checks on RuntimePrefs "HospitalInitialized", CurrentRoom and CurrentRoom.Data are plain ifs. Each yields one frame and then goes on, so if the hospital or room takes longer than a frame, the later code reads a null CurrentRoom or Data. Turning each into a while loop makes the coroutine wait until the condition really holds. The checks stay in the same order, so Data is read only once CurrentRoom is non-null. One edge case: if the room never gets assigned, the coroutine waits forever. That is probably acceptable for an after-load hook, but it is worth a look.

InvokeProcess<Observation>() looks like it returns an IEnumerator, and calling it directly does nothing, so observation never runs. I'll pass it to StartCoroutine. In the process setup, autoStart is worked out and then ignored because process.Start() runs every time, so I'll put the start behind autoStart. Tests should cover a delayed room assignment, an observation room that actually starts Observation, and a process that is not auto-started staying idle.